On non-Windows systems, opening this dialog (and the utility's other windows) fails: the icon and bitmap resources under the program's Picture folder are looked up with backslash-joined paths, so the files are not found. Windows should keep working.

This form's constructor builds three resource paths by appending "\\Picture\\RFID.Ico", "\\Picture\\Enable_S.bmp" and "\\Picture\\Keypad1.bmp" to MyFunction.ProgramPlace. It then hands them straight to the Icon and Bitmap constructors. On Linux or macOS the backslash is not a separator, so each path names one oddly spelled file. It does not exist, and the constructor throws before the dialog appears. The same pattern runs through the other dialogs, the menu and toolbar image helpers, and the Language/Definition.txt lookup, so all of them need the same fix.

I could use Path.Combine everywhere, and I do use it for the Explorer argument. For these fixed literals, though, forward slashes are the smallest edit, and Windows accepts "/" as a separator too. A good check is that each form can be built on a non-Windows runtime with the Picture folder in place. Windows behavior should stay the same.